Nothing currently checks that saving an empty suggestion list for an article clears all the suggestions already attached to it. Article tags already have that check. Suggestions need the same guarantee, so that an editor can remove every suggested article at once and none reappear.

The test class already checks that calling SaveArticleTags with an empty string returns nothing. Its sibling, ArticleSuggestedService.SaveArticleSuggestions, takes the same kind of comma-separated id string but has no matching check. The one thing I need to pin down is that clearing works. First I save one suggestion and confirm it is returned. Then I save "" for the same article and assert the result is empty. Whether the service does this correctly today still needs a look. The test will either confirm it or expose a gap.

I follow the existing tag test pattern. I make two published, active articles through ArticleService.UpsertArticle, using a small save lambda so the setup stays short. I sign in with WebRequest.SignIn before saving suggestions, because the service probably reads the current user. The first assertion checks that the suggested article's title, "Waves", comes back. That proves the empty save really removes something and does not just succeed trivially on an article with no suggestions.